The book's opening animation and the journal-item feedback need firmer guarantees. When the book opens, its scale should keep growing smoothly until it settles exactly at full size, rather than jumping or stalling partway. When a journal item is collected while the book is closed, the book button should visibly flash, so the player notices that something new went into the journal.

The existing book test only checks the scale once, 0.1s after `Book.Open` is set (between 0.87 and 0.99), and then checks that it reaches `Vector3.one` 0.5s later. Nothing there catches a curve that reaches its early value and then flattens, or that overshoots and snaps back. The shared ease helper `Mathfx.Cerp01` is currently a cosine ease that uses `from` and `to` as its start and end values. I'm turning it into a cubic Hermite curve running from 0 to 1, where `from` and `to` set the start and end slopes. The book's scale animation probably goes through this helper, so the test has to pin down the shape, not just the endpoints. I'll record the scale at 0.1s and require that at 0.2s it has grown by at least 0.01 without passing 1. After another 0.4s it must equal `Vector3.one`, and the position must be `Vector3.zero`.

For the flash, I'll set up an `Animation` with a short "flash" clip and put a `BookButton` on the same object. I'll give it a large `m_attractRate` so the collected item reaches the button almost at once and timing doesn't make the test flaky. At the end of the test, after the book has closed and its items are inactive, I'll call `BookButton.CollectJournalItem` from a point off to the side. After 0.3s the test asserts the flash is playing.